Hangar airplane list items misbehave when they are reused or destroyed. An item that is initialised again keeps reacting to the per-second timer from its earlier setup, and a destroyed item is still called every second. A craftable item can also show up without its price after the same item was used for an owned airplane. Each item should reflect only its current airplane.

The item has two setup paths. One takes a craftable airplane and reads its AirplaneVO into a local variable. The other, Init with a PlayerAirplaneVO and parts, resets the timer and probably subscribes OnSecondElapsed to timeManager.SecondElapsed further down. Nothing ever unsubscribes, not when Init runs again and not in OnDestroy, which only clears Click. Handlers pile up on a reused item, and a destroyed one stays reachable from the time manager. I will unsubscribe at the top of Init and again in OnDestroy. Removing a handler that was never added is harmless, so I need no guard flag. This matches the remove-before-add fix for the conversion retry in the staff panel.

In the craftable path, I will keep the airplane on the instance instead of in a local. Code that runs later, probably a click or purchase handler, then sees the current airplane. I will also show priceComponent explicitly, because the other path probably hides it, and a reused item would otherwise stay priceless. Tests should check that re-initialising an item does not double the per-second updates, that a destroyed item gets no further ticks, and that a craftable item shows its price after the item was used for an owned airplane.